Hovering over cells in our tables allocates a new font every time the pointer enters or leaves a cell, and those GDI objects are never released. Over a long session this wastes resources and can exhaust GDI handles. The hover underline effect should look exactly the same as now, without creating a new font for each hover.

In TableUtil, the enter style sets cell.Font to a freshly constructed 宋体 9pt underline font with charset 134, and the leave style sets a freshly constructed regular one. Every mouse move across the grid allocates two Font objects wrapping GDI handles. Nothing disposes them, and the old font a cell held is simply replaced. Because the fonts are identical every time, I can build each one once as a private static readonly field and assign those shared instances. Disposing the previous cell font on each hover instead would be riskier, since that font might be shared with the grid's default style.

The existing comments require the enter and leave fonts to match except for the underline, so the two fields use the same face, size, unit and charset. Shared fonts must never be disposed by callers, and that still needs a check across the project. A test should confirm that repeated enter and leave calls assign the same Font instance each time, and that Underline is set only on the enter font.